Across the SM9 code, including the key-exchange agreement class, every exception is raised by first assigning its message to a throwaway local such as text, text2 or message, then passing that local to the constructor. This adds noise and numbered locals that hide the checks. The guards should pass the message literal directly, with exception types, message text and conditions left exactly as they are.

In the agreement class each guard follows the same two-step form. The constructor check on isExchangeKey, the klenBits and ephemeralPoint checks, the identity and off-curve check on the normalized peer point, and the g1 null check before hashing all assign a string to a local and then throw IllegalArgumentException or IllegalStateException with it. Each local is used once, right away, so it adds nothing. The numbered names text2 and text3 also make the method look as if it carries more state than it does. The same pattern appears in the SM9 parameter classes, the signer and the engine, so I am cleaning all of them together for consistency.

I pass the literal to the exception constructor inline. I do not pull the messages out into shared constants, because each message other than "key destroyed" is used at only one site, and constants would spread the guard across the file. Behaviour must stay identical. That means the same exception types, the same message strings character for character, and the same conditions, including the order of the klenBits check before the ephemeralPoint check. No other code needs to change. The existing tests that assert on exception type and message should pass unchanged, which is enough to show that nothing drifted. Any test that still lacks a case for an infinite or invalid peer point, or for calling the confirmation step before calculateKey, would be worth adding.